The data controller breaks on anything but Windows, and the new test project (output in bin, with the run root one level up) brings this to the surface. LoadImages builds its icon paths with backslashes, so on Linux or macOS the content-type and media-type icons are not found. Separately, exporting a book row to CSV needs the application language, but the data set row has no route back to the configuration. Both need fixing so the controller loads its icons on every platform and book rows can export with the right language.

Right now LoadImages clears mContentTypeIcons and mMediaTypeIcons, then fills them from relative paths such as "..\Images\ContentTypeBook.png". These are verbatim strings. On Windows the backslash is a separator, but elsewhere it is an ordinary filename character, so Image.FromFile looks for a single file with backslashes in its name and fails. The paths point at an Images folder that sits in the working directory's parent. The test environment sets the current directory to the bin output folder, which matches that layout. So the only thing stopping these loads off Windows is the separator character.

The simplest fix is to use forward slashes in all ten paths. Windows accepts them as well, so nothing has to branch on platform. I could wrap each one in Path.Combine, but with fixed relative literals that adds clutter for no benefit. The load order has to stay exactly as it is, because the lists are read by index: three content types, then seven media types starting with Unknown. Everything else in the method stays unchanged.

For CSV export, the export code sits on the row classes of the generated BookData. Those rows reach their DataSet, but not the controller. So in the constructor, after storing mConfiguration, I put the configuration into mBookData.ExtendedProperties under the key "Configuration". A row can then get to it through Table.DataSet without changing any signatures. I leave a comment so the purpose is clear. Something to check is whether any code replaces or clones mBookData. The property would not carry over then, so the export side should probably tolerate a missing entry. Tests should cover two things: LoadImages fills three content icons and seven media icons when run from the bin layout, and a CSV export of a book row uses the configured language.